The Initialize-* model cmdlets, such as Initialize-VcfCbNsxtUpgradeOptions, reference the Initialize verb through the wrong PowerShell verb class, so the SDK does not build. They need to compile and load under their existing names so users can keep building request objects as before.

Right now `InitializeVcfCbNsxtUpgradeOptions` declares its cmdlet attribute with `VerbsCommon.Initialize`. In the PowerShell SDK, Initialize belongs to the data verb group, so the constant lives on `VerbsData`, and `VerbsCommon.Initialize` does not resolve. The same mistake sits on every generated Initialize-* model cmdlet across the CloudBuilder and Ops namespaces: NiocSpec, Ceip, BackupSpec, Cpu, Tag, Scope, Schedule and the rest. So the fix has to reach all of them, not only this file. I will grep for any remaining occurrences.

I could replace the constant with the literal string "Initialize", and that would compile. But using `VerbsData.Initialize` keeps the attribute tied to PowerShell's approved-verb list, which is what the other constants do. The resulting verb string is still "Initialize", so the noun, `ConfirmImpact.None` and the OutputType stay as they are, and the exported command names do not change. A test should import the module and confirm that `Get-Command Initialize-VcfCbNsxtUpgradeOptions` resolves and produces an `NsxtUpgradeOptions`. It should also confirm that importing the module raises no unapproved-verb warning.